Setting the checkup end date on an attraction that has no technical checkup yet crashes with a null reference error. The user should be able to enter an end date there: a checkup should be started for the attraction and the current inspector, and then hold the date.

Today the `EndCheckupDate` setter compares `technicalCheckup?.EndCheckupDate` with the incoming value. When `technicalCheckup` is null, the left side of that comparison yields null. Any non-null date therefore counts as a change, and the next line dereferences `technicalCheckup` and throws. The comment on the setter admits it assumes a checkup already exists. Rather than only guarding and silently dropping the edit, I want the first edit to create the record. So when there is no checkup, I add a new `AttractionTechnicalCheckup` to `Model.Attraction?.AttractionTechnicalCheckup`, with `Attraction_Id` set from the attraction and `Inspector_Id` from `Current`. The null-conditional skips the whole call, arguments included, when `Model.Attraction` is null.

After adding, I re-check `technicalCheckup != null` before writing `value.EndOfDay()`. This only stores the date if `technicalCheckup` is derived from that collection. I still need to confirm that; a cached field would stay null and lose the first edit. A test should pin down that the first set creates exactly one checkup with the correct ids and stores the end-of-day value, and that setting an unchanged value raises no property change.